Three bugs need fixing, and tests should cover them. A missing saved car serial leaves the default null. Saving files fails after the local store is cleared. Parsing text such as "abc" to int returns 0 instead of the caller's default. Each one breaks callers that rely on sane fallbacks.

The int conversion helper passes defaultValue straight into int.TryParse as the out argument. TryParse writes 0 on failure, so any non-numeric input overwrites the caller's default. I'll parse into a local and copy it over only on success. Whitespace still gets trimmed, so " 12 " gives 12. The default-car-serial getter assigns the result of AppData.GetFile directly. GetFile returns null when nothing is saved, so the default ends up null. Coalescing to a new CarSerial fixes that. In the clear routine, isoFile.Remove() wipes the whole isolated store, but the _isExistDataCache and _isExistImageCache flags stay true. Later saves then probably skip recreating the directories. Resetting both flags to false after the removal should make the next save rebuild them.

The tests should pin down three things. With nothing saved, AppConfig.DefaultCarSerial is not null. A file added after ClearLocalFile can be read back. "abc".AsInt(7) gives 7 and " 12 ".AsInt(7) gives 12. Clearing the store deletes the database too, so the clearing test calls DataStore.InitialDB() at the end to restore state for the other tests.